After an envelope has been deleted and is fading out, pressing its Delete button again still counts. It triggers feedback and changes life and score again, and it frees the envelope's storage a second time. An envelope that is already being deleted should ignore any further delete, so that each envelope is scored and frees storage only once.

At the moment, buttonDelete decides from the ad flag whether to give positive feedback and heal, or to apply the penalty, and then it ends up in delete. delete calls Storage.freeStorage(this), starts the EnvelopeAnimation delete, and runs the fadeOut coroutine. Nothing records that this has already happened. The GameObject survives until the fade finishes, so a second press during that time repeats the scoring and frees storage twice. The same goes for any other caller that reaches delete twice.

I'll add a private deleted flag. delete sets it and returns early if it is already set. buttonDelete also checks it first, because its feedback, heal and score effects run before delete is reached, so a guard in delete alone would not stop them. Disabling the button would be another option, but the flag also covers callers that go straight to delete. A test should press Delete again during the fade and check that the score and the storage bar fill stay the same.